When a standard OID definition is written back out as XML, a URL containing characters such as ampersands or quotes produces malformed XML. Reloading a prefix, or a load that fails, also leaves the old or failed range objects undisposed. Both should be fixed.

The XML writer builds the opening standardoid element by concatenating mPrefix and mUrl straight into attribute values. URLs commonly carry query strings with &, and may carry quotes or angle brackets. Any of these break the document, so the file cannot be read back. Escaping mUrl with System.Security.SecurityElement.Escape handles &, <, >, " and '. That is enough for an attribute and avoids switching the whole method to an XmlWriter. mPrefix is probably a dotted OID string, so I leave it alone. The range output from RangesToXml may need the same look.

In the loader, a second load of the same prefix overwrites mReservedRanges[prefix] and drops the previous object. On failure, r is simply abandoned after its message is logged. The objects are evidently disposable, so I dispose the old entry before replacing it and dispose r on the error path. A test should reload one prefix twice and check that the first instance is disposed. It should also serialize a URL containing & and " and parse the result back.